When a saved project is opened, the province and district combo boxes on the project form often come up empty or wrong. The stored IDs are not reliably selected, and the district list does not show names properly. Reopened projects should show the saved location.

Today the loader restores location by setting cmbilID.SelectedValue and cmbilceID.SelectedValue straight from the saved file. SelectedValue matching compares the stored value against the bound column's value, and probably fails when the table's integer type differs from the saved value's type. So nothing gets selected. Also, cmbilID_SelectedIndexChanged binds cmbilceID with DisplayMember "Ilce", but the district column is probably "IlceAdi". That would leave the list without readable names.

I'll add a public IDSec on the Proje form. It walks the DataTable behind the combo and sets SelectedIndex where the ValueMember cell equals the ID. VB's loose equality handles mixed integer types. It exits if there is no DataSource yet. Choosing the province fires SelectedIndexChanged, which rebinds districts before the district ID is picked, so the order of calls in the loader matters. A test should load a saved project and confirm that both combos show the saved names.